Across the game's screens, every override of HandleInput names its InputHelper parameter "input2" (one screen uses "Input2"). The suffix suggests an "input1" somewhere, but there is none, and casing differs from file to file. In the stage-time summary, the local called startLevelIndex actually holds the last level of the stage, so the loop that walks back from it reads backwards. The code should be renamed consistently and truthfully, with no change in behaviour, so that readers stop being misled when they touch input handling or the stage-time totals.

In this screen, HandleInput takes an InputHelper named input2. It passes it to base.HandleInput, checks HandleBackButton to call saveAndExit, and, when ShowCtrl is set, walks input2.Gestures looking for taps. The same "input2" name appears in each HandleInput override I plan to touch, and one getready-style screen uses "Input2" with an out variable called playerIndex2. Nothing in those methods needs a second input object, so the numeral is noise. I'll rename the parameter to plain "input" everywhere. C# binds overrides by signature, not parameter name, so the base-class contract is unaffected. The one spot where the name leaks out is the pause screen's ArgumentNullException string, which must change from "input2" to "input" to match the parameter. I'll rename playerIndex2 to playerIndex while I'm in that file.

UpdateStageTime is the other confusing spot. A chain of range checks maps levelIndex to a stage (0 through 7) and sets startLevelIndex to 9, 19, …, 79. The loop then runs from startLevelIndex - 9 up to startLevelIndex inclusive and sums DataStore.GetlvlDt over those ten levels. The comment above already says the value is the stage's last level, and the loop walks back from it, so "start" contradicts both. Renaming it to lastLevelIndex makes the name agree with the comment and the loop bounds. I considered storing the first level and looping forward nine, which would also read naturally. But that changes the arithmetic, and I want this to be a pure rename, so the upper bound stays the stored value.

I'm deliberately leaving some quirks alone, since fixing them would change behaviour. If levelIndex falls outside 0 to 79, both locals stay 0, and the loop runs from -9 to 0. The range checks are also independent ifs rather than else-ifs. Those are worth a separate look but not in this pass. The same goes for the screen that skips base.HandleInput and the menu screen that reuses playerIndex from HandleBackButton in its tap loop. Their comments stay as they are.

Because this is a rename only, the main check is that everything still compiles. I also need to grep for any remaining "input2" or "Input2" references, including other files that probably have the same pattern. A useful test would pin the stage sum: for a levelIndex inside a stage, the total should equal the sum of GetlvlDt over that stage's ten levels, ending at 9, 19, and so on. That confirms the loop bounds survived the rename. Back-button and tap behaviour on each screen should be smoke-tested to confirm nothing else shifted.